Several loops over the loaded LOLA height squares copy the loop variable into a second local before using it. In the display-list clearing loop, a local is also taken from the heights map just to make one call. This adds noise and makes the loops harder to read. I want these loops tidied so each square is used directly, with behaviour unchanged.

When LoadHeightsMap computes each square's extent, it iterates LoadedListPoints as Square and immediately assigns it to sq, then uses only sq. The two counting loops around remove_duplicated_points, which total Points_count into cnt and cnt2, follow the same pattern. The alias has no purpose, so I will name the foreach variable sq directly and drop the extra assignment. The loop bodies keep referring to sq, so nothing else in them has to change. In the clearing loop I can call Clear_display_list on Form1.F1.HeightsMap[i] directly instead of going through a temporary.

The one thing to check is whether LOLA_square is a class or a struct. If it is a class, these edits only change names. If it is a struct, calling Clear_display_list through a temporary and calling it through the indexer could behave differently depending on HeightsMap's type, so I want to confirm its declaration before assuming equivalence. A quick regression check is enough here: load a heights file, confirm cnt and cnt2 match earlier runs, and confirm the display lists still clear.